The field holding the most recently added level in the main window is called `yourObject`. The name is a leftover placeholder that says nothing about its contents and clashes with the Italian naming used elsewhere. It should get a descriptive name so the code is easier to read and maintain.

The class keeps a private `Objects.Livelli yourObject` field. It is assigned `listliv.LastOrDefault()` in two places, right after `LivelliGrid` is refreshed and rebound to `listliv`. One is where a new level is appended. The other is further down, just before `MainWindow.isfirsttime` is set to false, probably after loading data. So the field always holds the last level in the list, or null when the list is empty, but its name hides that. The rest of the file uses Italian names like `listliv`, `listcord` and `listacc`, so I am renaming it `ultimo_liv` ("last level").

This is a pure rename and the behaviour stays the same. The field is private, so any remaining reads of it can only be in this class, and I need to check those too. There is no logic to test beyond the project still compiling and the grid still showing levels as before.